The UI test classes each carry their own private copies of the same small helpers: reading a control's text, counting requests the fake server received, leaving a screen with Escape, replaying a queued upload, and so on. The copies have already started to drift apart. They should live in one shared place so every screen's tests behave the same way and a fix only has to be made once.

In this test class, Text reads a control's Text through Ui.Get, and Sent counts lines in Ui.Server.Log that contain the request name padded with spaces. Quit sends Escape and asserts that the form is disposed. Upload finds the newest queued record for a waybill with Array.LastIndexOf and replays it through Win32Api.UploadAsyncOrder. The other screen test classes repeat these helpers, and also Choose and NetworkGone, with small differences such as a parameter called label instead of control. I will move them all into the Ui helper class as public statics and import that class with using static. Call sites then stay unchanged, which is less churn than adding a Ui. prefix to every call.

Helpers that belong to only one screen, such as Shown, Printed, WithPrinter and Batch, stay in their own classes. Because a class's own members are found before names brought in by using static, they cannot clash with the shared ones. The Ui file will need System.Linq, and it will use Xunit.Assert by its full name. I also need to check that Registry resolves there. In the shared Sent, I will count over a ToArray() snapshot of Server.Log, because the server probably appends to the log from another thread while a test is counting. No new test is needed. The existing screen tests must pass exactly as they do now.